The generated Ebx type classes, such as EcsDestructionSettings and the other "Destruction" module types, prefix every attribute with `global::`. The stacks of Hash, EbxClassMeta, EbxFieldMeta, Guid and FieldIndex attributes are noisy and hard to scan or diff. The attributes should be written by their plain names. Every argument, hash, offset, field index and GUID must stay exactly as it is, so reflection-driven serialization reads the same metadata. This is meant as a readability cleanup with no change in behavior, applied the same way across the generated files.

Today each member of EcsDestructionSettings carries three attributes written as `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The class itself carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The `global::` alias forces lookup from the root namespace. The attribute types therefore live in the global namespace, not in Sdk.Ebx. The qualifier is redundant, but it fills up to a quarter of each attribute line. The generated sibling files for EcsEdgeModelComponent, TriggerTaggedTransitionEntityData, DynamicSpawnCallback, DynamicBodyUpdateInfo, SmashComponentData and DamageApplicator follow the same pattern.

The fix I want is to drop only the `global::` prefix from the attribute names. The arguments stay untouched. The names inside namespace Sdk.Ebx still resolve to the global types, because C# searches the enclosing namespaces outward and ends at the global namespace, so no using directive is needed. I keep the full `Attribute` suffix rather than shortening to `[Hash(...)]`. That keeps the names greppable and matches how the generator's other code refers to these types. It also avoids any ambiguity if a type named `Hash` or `Guid` is ever in scope. System.Guid is an obvious candidate for clashing with a bare `Guid`.

I am deliberately not touching the base-class reference `global::SystemSettings` in this file. The scope is the attribute lines, and the base type line carries no attribute noise. In DamageApplicator, the `global::Sdk.Ebx.AssetClassGuid` references simplify to `AssetClassGuid` in the same pass, since that type sits in the very namespace being declared. The `global::System.UInt16` casts inside attribute arguments there stay as they are. I also leave the explicit casts like `(ushort)49` in the files that have them. Changing argument syntax is a separate question from dropping a qualifier.

The main edge case is shadowing. If anything in Sdk.Ebx, or in a namespace between it and the root, ever declares a type named HashAttribute, GuidAttribute, FieldIndexAttribute, EbxFieldMetaAttribute or EbxClassMetaAttribute, the unqualified names would silently bind to it instead. That is presumably why the qualifier existed. I need to check the project for such declarations before relying on plain names. A file-level using alias that could introduce a conflict needs a check too. The same concern applies to names like DisplayNameAttribute, CategoryAttribute and EditorAttribute in DamageApplicator. If a `using System.ComponentModel;` directive were present, those could become ambiguous or rebind.

The metadata must come out byte-for-byte the same. That means EbxClassMeta stays (49, 8, 40, "Destruction") and the Guid stays "0eae4930-f5ff-0369-6943-54e0cfce61cc". The field metadata keeps its type codes 16691 and 16547, offsets 32 through 49, hashes, and the out-of-order FieldIndex values such as 5, 3, 6, 8, 4, 1, 7, 9 and 2. Serialization keys off those attributes rather than source order, so any accidental edit would corrupt layout. The change must be purely textual in the qualifier. The other generated files not in front of me probably follow the same template and should be converted consistently. Ideally the generator template itself should change, so regeneration does not reintroduce `global::`.

For testing, I want a reflection check over EcsDestructionSettings and the other touched types. For each class it should assert the expected EbxClassMetaAttribute, GuidAttribute and HashAttribute values. For each property it should read HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute and compare them against the current values. It should also confirm the resolved attribute types are the global ones, not some same-named type in Sdk.Ebx. A round-trip serialize and deserialize of a default EcsDestructionSettings should produce identical output before and after. A clean build with no ambiguity warnings is the first gate.